Three Alunos test classes each build their test data by hand. AlunosTests, AlunosHabilitacoesTests and AlunosMatriculaTests each have their own way of inserting a student. Creating an enrolled student with disciplines is written out twice, in AlunosTests and in AlunosMatriculaTests. The copies have already drifted: AlunosTests sets NFiscal and the others do not. A fix to the schema or to the fixtures then has to be made in several places. I want every Alunos test class to create students and enrolments in one shared way, so the fixtures stay consistent. The tests themselves should behave as they do today.

In AlunosMatriculaTests, AlunoMatriculado does everything inline. It inserts an I_IdentAluno row on "IdentCnnStr", then a C_Curso, an M_Turma and an M_Matricula. For each of two disciplines it inserts a C_Disciplina, a C_MatrizCurricular, an M_OfertaCurricular, an M_OfertaTurno and an M_LinhaMatricula carrying the given situação. AlunosTests already has private Aluno and Matricula helpers that do nearly the same thing, and Matricula takes a number of disciplines and a situação. AlunosHabilitacoesTests has its own private Aluno as well. I want one source for these fixtures. So I make AlunosTests.Aluno and AlunosTests.Matricula Friend Shared, pass in the Driver, and for Matricula also the run suffix S. AlunosMatriculaTests then calls Aluno followed by Matricula with 2 disciplines and its situação. I could move the helpers into a new common module instead. But AlunosTests already owns working versions, and exposing them is the smaller step.

There are knock-on changes. Every call inside AlunosTests has to pass d, and Matricula also needs S. AlunosHabilitacoesTests loses its private Aluno and calls the shared one. The shared Aluno uses the constant I rather than the literal "IdentCnnStr", and I should confirm those resolve to the same connection. It also writes NFiscal, which is Nothing by default, so inserting NULL there should be harmless.

One edge case needs a look before I rely on this. The inline code named the course, code and class with S plus k, so each student got distinct names. The shared Matricula names them with S alone. If a single AlunosMatriculaTests test creates more than one enrolled student, the names repeat within the run. I need to check whether any unique constraint or lookup by name would break, and if so pass a suffix that includes k. The tests should still show each student in their class with both disciplines in the expected situação.